The saturability value comes out `multiple` times too large. It should be the mean of the brightest pixels, as the loop's own comment says. With multiple = 2, a region whose top pixels average 100 reports 200. That skews any saturation judgment built on this value.

The routine sums the first mLED*nLED*multiple entries of sortImageDataRegion, which are presumably the brightest pixels since the array is sorted. It then divides by mLED*nLED only. The result is therefore `multiple` times the mean of the pixels summed, and the existing comment even spells this out. The inline comment on the loop says the intent is the average of the brightest mLED*n*multiple pixels. So the divisor should be the same count the loop uses. I'll change it to mLED*nLED*multiple and drop the comment that described the old scaling. I keep the comment about the array needing at least that many entries, because that bound still applies.

Edge cases remain: the division is integer, so it truncates. A zero mLED, nLED or multiple would divide by zero. Large sums could overflow int. Callers that may have compensated for the inflated value still need a look. A test should feed a known sorted array and confirm the result equals the truncated mean of the first mLED*nLED*multiple entries for several multiple values.